Opponent troops, for example in PvP or fixed battles, need to carry a fixed HP percentage and a fixed attack setting of their own. Today the troop data has nowhere to keep these values, so battles cannot scale an opponent's soldiers independently of the usual parameters.

The troop data class in namespace Share currently holds serialized troop state plus a non-serialized `m_paramInfo` of type `TroopsParameterInformation`. It has no place for a per-opponent HP percentage or attack setting. I add two auto-properties, `fixedHpRate` and `fixedAtkRate`. HP is a percentage; the attack value's unit is less clear, so its comment stays neutral. Properties rather than public fields keep them apart from the existing field layout. They are probably set when the enemy troop is built for a battle, not stored with the player's own data. I still need to check whether the serializer in use picks up auto-properties.

The default of 0 is an edge case. If the stat code treats 0 as "reduce to nothing", opponents with no fixed value would lose all HP or attack. So the code that computes HP and ATK must treat 0 as "not set". The battle setup that builds opponent troops has to fill these values in. A test should check that an opponent with, say, `fixedHpRate` 50 gets half its normal HP, and that 0 leaves its stats unchanged.